The PrivacyType enum has duplicate members for the same switch. FtCloneEnterRoomSwitch and StrangerHello duplicate the canonical switches, so callers can pick the wrong member. Remove the duplicates so that each privacy switch has one name and callers use the canonical member.

The PrivacyType enum carries FtCloneEnterRoomSwitch at 43 and StrangerHello at 55. Callers use them in three places. The clone-room check compares privacy entries against FtCloneEnterRoomSwitch, and the settings page reads and writes StrangerHello. The matching canonical members these call sites are meant to use are CloneEnterRoomSwitch and StrangerHelloSwitch. That matches the cleanup going on across other generated enums, where stray aliases such as OtCloneRoomOnoff are also being dropped. I'm deleting the two alias members rather than marking them obsolete, so nothing can pick them again. Their numeric values 43 and 55 become gaps. The other members keep their values, so existing wire data for the canonical members is unaffected.

Every reference has to move in the same change. The settings page needs StrangerHelloSwitch for both the read and the ChangePrivacyReq write. The clone-room gate needs CloneEnterRoomSwitch, and its app-session lookup needs OnOffType.CloneEnterRoomOnOff. Any other uses of the removed names still need a search. A test should pin that the stranger-hello toggle round-trips through the canonical member. It should also pin that clone entry stays off unless the privacy response holds CloneEnterRoomSwitch with value 1.